In the health record file vault screens, a failure during navigation to the edit view, during saving, or while submitting the web form leaves the screen stuck. The busy indicator keeps spinning, and further taps on save are ignored until the page is reopened. The form submission path also has no error handling at all, so an exception there goes unlogged. Any failure in these flows should be logged and should return the screen to a usable state, so the user can retry.

The navigate-to-edit handler and the save command each set IsClicked and IsBusy before doing their work. On failure, their catch blocks only call EventLogHelper.LogEvent. Because IsClicked guards re-entry, a single exception leaves the flag set and the command silently does nothing afterwards, while IsBusy keeps the spinner up. EvalJS is worse: its doc comment says outright that it runs without a try/catch. If EvaluateJavascript, ShowSuccess or NavigateToListing throws inside that async lambda, nothing logs it, and the same two flags stay set.

The fix is to reset both flags in each catch block and to wrap the body of EvalJS in a try/catch that logs the error and resets the flags the same way. I'm matching the existing style of the other handlers rather than switching to finally. In EvalJS a finally would also run on the early return taken when IsClicked is already true, and that would clear a flag the in-flight call still depends on. The log label "AddFileVaultViewModel - EvalJS" follows the pattern of the other entries. I should check whether it matches the class that actually holds this command, because the other labels say FileVaultListViewModel. I also want to update the doc comment so it no longer says there is no try/catch.

There is one edge case. If saveResponse comes back null, Contains throws, and that is now caught. A test should make EvaluateJavascript throw, then check that the error is logged, that IsClicked and IsBusy both end up false, and that a second invocation runs again.